This document code no longer builds against the current API. The reader-status enum value, the file-time member and the Connection type it uses have been renamed or moved, so the references here are stale. Bring the file in line so the project compiles again. The data-reload and outside-edit checks must keep working exactly as before.

Right now the data-request path compares hpdObject.ReaderStatus against DataReaderStatus.NoData. It disposes existing data before re-reading only when the status is above that baseline and below the requested level. The outside-edit check asks FlexIOBase.GetFileTime for FILE_TIME.LAST_EDIT and compares it as a string with project.CommonProps.LastModified. Across the solution the empty reader state is now spelled DataReaderStatus.Empty; the controls use that same name where they previously had NoData, NONE or None. I'm renaming to Empty rather than adding an alias, because the rest of the code has already settled on it. The file-time member I need is LAST_MODIFIED, which also matches the LastModified property it is compared against. I'm also adding an explicit alias so Connection resolves to QUADATO.Harness.API.DataStructures.Connection. Probably another namespace now exposes a type with the same name, so the alias heads off an ambiguity.

None of this should change behaviour, provided Empty sits at the same ordinal position NoData did. The > comparison depends on that ordering, so I still need to check it. Tests should pin two things. First, data is disposed only for statuses above Empty and below the request. Second, an unchanged file time does not count as an outside edit.